MDF files whose ID block marks records as framed (byte 32 set to 1, so each record carries a 2-byte record id before it and a 2-byte checksum after it) are not read correctly once there is more than one data group. The framing has to apply to every data group in the file, so each group reports its true record count and the CAN frames come out right. This matters because the ASC export works from that data. A two-group file should export all frames from both groups, interleaved in time order, with the right ids and payloads.

When the header block walks the data group chain, the loop creates a fresh DGBlock for each link and calls ParseBlock on it, guarding against cycles with the visited set. Each new DGBlock starts with its IdExtension at the default. Yet the enclosing block already has an IdExtension value from the ID block. So the framing flag never reaches the data groups built in that loop. A group that does not know its records are wrapped by a 2-byte id and a 2-byte checksum will walk them with the wrong stride. It then finds the wrong number of records and reads channel bytes at the wrong offsets.

The fix is to set dg.IdExtension from the enclosing IdExtension right after each DGBlock is built and before ParseBlock runs. The record layout is fixed file-wide by the ID block, so copying it onto every group in the chain is the right scope. I don't want to pass it down some other way or re-read the ID block for each group. The parse probably depends on the flag already being set when ParseBlock is called, so the order matters. I still need to check that nothing later in the reading path resets IdExtension on the groups, and that DataPos for each channel group works out positions with the extra 4 bytes per record.

The test should build a real file, not a mock. It needs an IDBlock with Reserved[0] = 1, a header with a date and time, and two DGBlocks, each with IdExtension = 1. Each group gets one CGBlock with RecordDataSize 16 and a double time channel at bit 0. It also gets a CAN channel at bit 64 with ids 0x100 and 0x101. The groups hold three and two records, written at each group's DataPosition. Every record is two zero id bytes, the 8-byte time, and eight bytes of 0xA0 or 0xA1, followed by a ushort sum of those bytes as the checksum.

The test pins two things. First, after MdfFile.Read, each group's single channel group has 3 and 2 entries in DataPos. That count is the direct sign that the framing was honoured per group and not only for one. Second, ASCExporter.ExportASC must write five lines in time order, alternating 100 and 101, with the right payload bytes. Header and trailer lines are skipped with Skip(4) and SkipLast(1). I call mdf.Reset() before the export, probably to release the file.